The training screen in team management only lets a player be dropped into the first free slot, with a bare row and a cancel button per slot. It ignores what the training tables define. Trainings should start in the slot the user picks and charge the cost and time given by TrainingCostTBL. Help items should shorten a running training. A locked slot should open for the cash that TrainingOpenCostTBL sets. The remaining time should also display correctly for long trainings. Without this, the screen does not match the real game's training flow, and tests can only call the protocol directly.

Today TrainingSceneUI builds a row per slot ("button_Slot1"…) plus a "button_Cancel" row for every non-empty slot. It rebuilds all of them on each Apply, and an Update loop refreshes the slot labels' countdown text. TrainingScene wires just onClickSlot, onClickCancel and onClickPlayer. Its FindEmptySlot always takes the first empty slot in trainingMgr.lstData. Nothing shows the user which slot to use or what it costs. Locked slots are never offered, and help items have no place on the screen. The existing test never touches the UI. It calls OnSend/OnRecv for TRAINING_INFO, TRAINING_START and TRAINING_END by hand and sleeps for GameServer.TRAINING_SECONDS to let the training expire.

I want each of the slots 1 to slotMax to be a persistent list item, made on first use and kept rather than destroyed on every Apply. That way its buttons stay wired and an opened help-item list survives a refresh. The scene wires each item as it is made through a callback. It handles unlock, player pick (which remembers the slot index), opening the item list, using items through R_TRAINING_USE_ITEM, finish and cancel. I prefer this to extending the old flat row scheme with more named rows. Those rows carry no per-slot state, and every refresh would throw away the item list. The player rows can still be rebuilt as before.

FindEmptySlot first tries the remembered slot and falls back to the first empty one if that slot is missing or busy. Index 0 means nothing was picked. FindSlot(0) returns null, and GetDataBySlotIDx(0) probably does too, so the fallback covers that case. A locked slot has no TrainingSlotData, so the item is applied with null and has to present its unlock instead. Before R_TRAINING_SLOT_ADD goes out, the unlock checks through IsValidByMoney that the user holds TrainingOpenCostTBL's start cost in cash. The help items come from ItemManager by the TraiingHelpItem effect category. The odd spelling of that name is unclear, but it is the existing enum member.

In TrainingActiveSlotUI the time label uses timer.hours and timer.seconds % 60. If hours is only the hours component, a training of a day or more would display wrongly, so I switch to (int)totalHours and remainTime.Seconds. The slot item's own time display needs the same care. The fake GameServer probably also needs work. It has to charge TrainingCostTBL's money and time, honour TRAINING_USE_ITEM and SLOT_ADD, and hold a stock of TRAINING_HELP_ITEM. I still need to look at what it does now.

Finishing a running training early must not reach the server. The item's complete button should do nothing while the slot is still training, so no R_TRAINING_END is locked. That is what the test checks, not a refused answer.

The test should go through the screen. It opens Training from the team screen, picks slot 2, and clicks "button_Player1". It then waits for isTraining and checks that the gold dropped by GetCost(1).trainingCostMoney for the player's kind and enchant. It also checks that expireTimer.totalSeconds sits between trainingClearTime − 10 and trainingClearTime. Next it clicks complete early and asserts no R_TRAINING_END lock. It then uses one help item, waits until training ends, checks the remaining item count, completes, and expects enchant + 1 with the slot empty. Finally it unlocks slot 3 and checks that the cash fell by GetStartCost(). This replaces the sleep with a help item, so the test no longer waits on the training time.